The Classic online client no longer builds against the shared connection and game code. The shared layer now uses upper-case enum members, calls the maintenance flag after the Renneto server instead of the Ffsc one, and holds game-ended state and player colors in different places. Until the Classic client follows these names, the Classic game cannot connect, play live or delayed matches, handle contests, or show results. I want the client brought in line with the shared layer. Contest, cancel, forfeit and winner behaviour must stay as it is, so two players can still log in and meet in a room.

Right now the client reads and sets enum members with mixed-case names: ContestState.NotReadyYet, CantBeContested, Contested and NotContested; AskingOnlineGameFutureState.None and MoveToNewRoom; PlayerGameState.Playing, Forfeited and Finished; SpectateUpdateType.PlayerLeaveCurrent; VocLevel.Medium. The shared code now spells its members in upper case, and some have different names. The connection-OK payload and the maintenance payload expose IsRennetoServerInMaintenance instead of IsFfscServerInMaintenance. BattleGameRoom exposes PlayerColors rather than BattlePlayerColors. The client also declares its own IsGameEnded and IsGameInProgressAndNotEnded. Those now probably come from a shared base, since the base client is being opened up with protected setters and virtual members, so keeping local copies would hide or clash with the base ones.

The simple renames are easy. Some are not one-to-one, and I have to map them by meaning, not by spelling. When a round result is created under manual contest, or a validated round becomes the last one again, the old code used NotReadyYet. In both places the round is open for contest, so CAN_BE_CONTESTED fits. The later check on previousRoundResult.CanBeContested is different: there the old NotContested becomes NOT_CONTESTED. Without manual contest the state is CANT_BE_CONTESTED. When the local player asks to cancel a delayed game, the old code set MoveToNewRoom. The matching state is ASKING_CANCEL, because the same block moves the match to WAIT_FOR_CANCEL and records the asking player. PlayerGameState.Playing becomes STARTED_GAME, which gates CanAbandonGame and CanCancelPreviousRound. Forfeited becomes FORFEIT in IsForfeit. Finished becomes ENDED_GAME in the best-score and winners queries. If ENDED_GAME were mapped to anything else, forfeiting players could slip into the winner list.

VocLevel needs a judgement call. UpdateGameSettings passed VocLevel.Medium, and the shared set now offers ADULT. The bot-room path in the sibling bot client also moves from VocLevel.Pro to ADULT, so I use the same value here for consistency. I should still check whether any level-dependent word filtering in the shared code treats ADULT differently from the old Medium.

Color.Black no longer resolves in this file, so I use Microsoft.Maui.Graphics.Colors.Black fully qualified. Adding a using could make other Color references in the file ambiguous. The desktop color swap keeps its logic: the first two classic colors still map to the battle colors at the same index, now read from BattleGameRoom.PlayerColors. In the maintenance handler the logic is unchanged. Maintenance counts as "activated" only when the stored flag was false and the payload's flag is true, and in every case the stored flag takes the payload value.

Other things to check: the base client must really provide IsGameEnded and IsGameInProgressAndNotEnded with the same meaning, because CanAbandonGame and CanCancelPreviousRound still rely on the latter. The base client's PersistentGamePlayersInfos is now generic over the online player type, which fits IsForfeit's existing signature with PersistentPlayerInfo of ClassicOnlinePlayer. The other Classic client file needs the same kind of renames for PlayerState and LettersPullMode. I should also search the Classic UI code for any leftover old member names.

For testing, compiling is not enough, because a wrong semantic mapping still compiles. The useful check runs a real Classic server and two clients over loopback. Both players should log in as connected players, and one should create a live room the other can join. Beyond that, I want checks that a manual-contest round starts out contestable, that asking to cancel a delayed game puts it in the cancel-waiting state, and that only players in the ended-game state are counted as winners.